The SQL generator's UPDATE and DELETE queries put the key property's C# name in the WHERE clause, not the column it maps to. On tables where the key column is named differently, such as KVKK_ANONIMTANIMLAR keyed on ID, these statements target the wrong column. They should use the mapped key column, and the test expectation should match.

Right now GenerateUpdateQuery formats the WHERE clause as keyProperty.Name on both sides, so it emits "WHERE Id = @Id". The SET list comes from GetUpdateValues, which already emits mapped column names like MASKEMETIN = @TextMask. GenerateDeleteQuery has the same problem. The GET query already produces "WHERE ID = @Id" for PermissionEntity. So the key is the only place that skips the mapping, and it only works when the property name and the column name happen to match.

The fix is to use GetColumnName(keyProperty) for the column side of the WHERE in both UPDATE and DELETE. The parameter name stays keyProperty.Name, because Dapper-style binding matches parameters to property names. Renaming the parameter would break binding. I won't touch GenerateDeleteAllQuery here; it probably deserves its own look.

In the test, the UPDATE expectation for AnonymousDefinitionEntity should become "WHERE ID = @Id", so it shows the column and parameter names differ. A similar DELETE assertion would be worth adding.